Sending a temp accounting document whose article list is missing (null) is not yet covered by the accounting module tests. The pipeline should reject such a document with a ValidationException that carries the validator's message that a document needs at least two articles, and this should be pinned down.

The existing accounting module test already checks one validator path: sending a document whose number is already taken throws a ValidationException whose message contains "شماره سند تکراری است". What it does not check is a document sent with no Items at all. A null list is a likely place for a rule to slip: a minimum-count check could fail with a null reference instead of a validation error. That would give the caller a crash instead of the Persian message the validator is meant to report.

I build a fresh document with the Document helper, using number 5 so the duplicate-number rule does not fire first. I set Items to null and assert that SendAsync throws ValidationException with a message containing "سند باید حداقل شامل دو آرتیکل باشد". Only this test changes. If it fails, the validator probably needs a look at how it handles a null Items list.